The client code names pattern types, page types, column permissions and search operators through several overlapping enums. One of them is PatternTypeENUM, whose members have Chinese names; others are EPatternType, EumnPatternType and CooItemPatternTypeEnum. Each file picks its own, so it is hard to tell which numeric id means which field kind, and the sets can drift apart. I want one shared, English-named set of these constants from the common library, used the same way across the client. The Razor template generator must keep producing exactly the same output for every field type. Unused imports, such as System.Windows.Interactivity, should go as well.

The template builder switches on listP[j].pTypeId in two places. The first builds a single-field row. The second builds a multi-field block of table rows. Both cast members of PatternTypeENUM to int for their case labels, and those members have Chinese names: 可读跳转型, 纯文本型, 图片型 and so on. Other client files compare the same ids against EPatternType, EumnPatternType or CooItemPatternTypeEnum. The meaning of a type id is therefore spread over several enums with different names, which is the real problem. My plan is to move every comparison onto the shared constants in CyvaVel.WcfCommon.Entities, which the other files are switching to as well.

The main risk is the mapping itself. The link from old names to new is my reading, and I need to check each one. Readable-jump becomes Url and readable-download becomes Attachments. Plain text becomes SmallText and plain number becomes Number. General option becomes CheckBox and dropdown becomes MultiSelect. Summary becomes TextArea, picture becomes Picture, and name-and-sex becomes NamePlus. The two compound-text members become HTML and CompoundText. The one I trust least is the date pair: 年月日型 goes to Date and 日期型 goes to DateTime. The SD formatter applies only to the second, so swapping them would quietly change how dates render.

For every old member I have to confirm that the new constant has the same integer value, not just a similar name. The template strings depend only on which branch runs, so a wrong mapping would not fail to compile. It would just route a field into the wrong markup. I also want to keep the existing case groupings as they are. The Url and Attachments pair shares a branch, and so do the four scalar types in the first switch and the five in the second.

The case labels 17, 14 and 18 are literal numbers, not enum members. If any new constant resolves to one of those values, C# rejects the duplicate case label in the same switch. That gives me a compile-time check, but only for the constants that actually appear in each switch. I will look over the full constant list for overlaps anyway. The other files have the same issue in their own switches. Comparison.Equal becomes a search-operation constant, and EumnColumnAuth.Unvisble becomes Invisible.

In the import list, System.Windows.Interactivity and MahApps.Metro.Controls.Dialogs appear to be unused in this file. I will remove them, then build to confirm nothing else relied on them. The Entities namespace replaces wherever PatternTypeENUM was coming from. Once every caller in the project has moved over, the old enums can probably be deleted, but that means searching the whole solution first. That includes the page-type enum ECooPageType, which the test-run code uses.

For testing, I will render templates for a pattern list that covers every type id and compare the output before and after the switch. Both the single-field branch and the multi-field branch need to produce byte-for-byte identical strings. The test should include both date types, both compound-text types, the picture case with its eName-based variable, and the numeric ids 14, 17 and 18. That pins down both the value mapping and the routing.